The ranking list rows for the local player read the team talent through the self player's `GetTalent()` accessor. Accessors on the player data are being renamed across the client, and the ranking item does not use the current name for this read. That can break the build or drift away from the accessor the rest of the code uses. The ranking rows should pick up the team talent through the same accessor as everywhere else. The nickname colour should stay driven by the talent index as it is today.

In the ranking item, there are three branches where the row is the local player's own entry. Each one hides `mBtn` and fetches a `TeamTalentData` from `GameContext.GetInstance().GetSelfPlayer().GetTalent()`. It passes `talent.TalentIndex` to `TalentDisplay.GetTalentColorType` and sets the nickname label's text from the role name and that colour. Other places are being moved to `GetTeamTalentInfo()`. For example, the arena player item now reads `GetPlayerData().GetTeamTalentInfo().TalentIndex` instead of going through the captain info. The talent protocol handler now calls `SetTeamTalentIndex`. So the self-player accessor for team talent is probably `GetTeamTalentInfo()`. This file should call that and not `GetTalent()`.

The fix is a straight rename in all three copies. The return type is still `TeamTalentData`, and `TalentIndex` is read the same way, so the colour lookup and label code stay as they are. I could fold the three duplicated blocks into a helper, but that is beyond this rename, so I leave the structure alone. I still need to check that nothing else in the project calls `GetTalent()` on the self player. I also need to confirm that `GetTeamTalentInfo()` cannot return null before the talent is first set, because `talent.TalentIndex` is dereferenced right away. A test should check that the self row's nickname colour matches the talent index most recently set through the talent handler.